The server's module property lookup answers "isclosed", "isopen" and "relaystate" against switch-state names that modules no longer report after the switch-state enum was reworked. Closed and open relays should report correctly again, so scripts and clients reading relay state get the right answers.

Today the lookup compares `mo.SwitchStatus` against `PWEnum.SwitchState.Closed` and `Opened`. The code that produces switch states now returns `Off` when the relay is open and `On` when it is closed, and `None` when there is no relay. So these three properties either fail to build or never match. I map them the same way: "isclosed" becomes a check for `On`, "isopen" a check for `Off`, and "relaystate" returns "closed" for `On`, "open" for `Off`, and "unknown" for anything else. The outputs stay the same strings and booleans, so callers don't need to change. The existing comment about unknown states still holds.

One edge case needs a look. At least one producer returns `Off` when a module is offline, before it checks the relay. There, an offline module would now read as open rather than unknown. Other modules report `Offline` or `Awake`, which fall through to "unknown".

A test should pin down four cases. A closed relay gives isclosed true and "closed". An open relay gives isopen true and "open". A `None` state gives both false and "unknown". An offline module should be checked against whatever its producer reports.